When a mail that has to go out encrypted is sent from a background thread, the password dialog does come up, but its result is thrown away. Pressing Cancel does not stop the send, and encryption stays on for the mail. The dialog should act the same on every thread: Cancel aborts the send and turns encryption off for that mail, and Retry prompts again.

Today the loop keeps asking while the mail needs ENCRYPT, no password is set and two-factor is off, or while `res` is Retry. When `sView.InvokeRequired` is true, it marshals `ShowDialog` through `Invoke` with a `System.Action`, so the `DialogResult` is dropped and `res` keeps its earlier value. The Cancel handling sits only in the else branch. So off the UI thread, Cancel never sets `SendEncrypted` to false, never removes the ENCRYPT action, never disposes the view and never returns the error result. The loop simply runs again while the password is still empty. If `res` was Retry earlier, it stays Retry for good.

I'll call `Invoke` with a `Func<DialogResult>` and cast the returned object, so `res` is set on both paths. Then I'll move the Cancel block out of the branch so it runs after either one. That is cleaner than copying the block into the invoke branch. Other send paths now run on their own threads, so this path probably gets hit more often. A test should drive the send from a non-UI thread, answer the dialog with Cancel, and check that the result is an error, that `SendEncrypted` is false and that ENCRYPT is gone. It should also check that Retry brings the dialog back.